When a credit or debit note is issued by concept, for example the free debit note opened from the hub, saving it writes the note, its lines, payments, taxes and entry. It never records the communication prepared for it. No communication line is saved and the note is not linked to one. The note should be saved with a line on that communication. If the communication is new, it should be created for the note's client as a customer sale. That way the note shows up in the client's communication history like other sales documents do.

Today PersistirNotaCD opens the process, sets proceso_id and picks the next number when nro_factura is empty or taken. It then resets the id and inserts the invoice, followed by its lines, payments, taxes and entry. Factura carries a Comunicacion_linea with its Comunicacion, and the form probably prepares it. The method ignores it entirely, so comunicacion_linea_id stays unset and nothing reaches the comunicacion tables. That is the gap.

I'll act only when the prepared communication's EstadoFila is not empty, so notes without one behave as before. When it is "N", I'll zero its id and fill in the fields a new one needs. It gets Factura.entidad_id as its entity, the "VENTA"/"CLIENTE" category from comunicacion_cat.getComunicacionCatId, and the state named "INICIADA" from ClsEnumerados.Instancia.lst_ComunicacionEstado. When it is "U", the existing communication is kept and only a new line is added. Either way the line gets id 0 and observaciones set to v_PrefijoTipoNro. That value is only right after the number has been assigned, so this step has to come after that block. I'll persist through modComunicacion.ClsComunicacion.PersistirComunicacion rather than writing inserts by hand, so the communication rules live in one place. Then I copy the line's new id into comunicacion_linea_id before the invoice insert. If no "INICIADA" state exists, Find returns Nothing and this fails; that is probably acceptable as a configuration error.

A test should open FrmNotaCDBelvitix as a free debit note for client 1002 and add a service line. After calling PersistirNotaCD inside a rolled-back transaction, it should check that the comunicacion count rises by one. It should also check that the saved factura joins through comunicacion_linea to a communication whose entidad_id is 1002.